Two camp tests each go through the whole start-to-camp flow, and the second only checks something the first could check on the way. The first test fills the storage and then crafts a rune. The second, on a fresh start, opens crafting from the menu bar, opens it again while it is open, and crafts. Each separate start probably adds real time to the suite. The wanted outcome is one camp test that covers both: storage, crafting reopened while open keeping its tabs, a rune made, and the potion and gold counts still checked.

Right now the storage test taps m_button@BuildUpItem once, picks Renderer1, taps m_makingButton, waits for item 31001, and asserts 6 potions and 10000 - 200 gold. CraftingOpenedAgainWhileOpenStillCraftsAsTappedInTheCamp calls StartTests.ToTheCamp again. It taps BuildUpItem, waits until Look shows <Renderer1>, taps BuildUpItem a second time so SetData runs on the open dialog, then crafts. It only asserts that the rune appears. Its path already contains a first opening that shows the recipes, so the plain case is covered by the reopen case. Keeping both tests only buys a second full start. A shared fixture or a parametrized test would still pay for a camp start per case, so I fold the reopen steps into the first test.

In the merged test I replace the single BuildUpItem tap with the open, wait for <Renderer1>, reopen sequence. I keep the potion and gold asserts after the rune appears. The counts still hold: the storage step leaves 8 potions in the inventory, crafting uses 2, giving 6. The gold expectation is the same one the first test already made after the same storage step. The reopen adds an assert on counts the old second test never checked, which is a small gain. The summary comment has to mention the reopen case, and a short inline comment marks why BuildUpItem is tapped twice. The final check that errors is empty stays as the last step.

The village tests get the same treatment. The whisper-tab assertion (selectedTabbutton label "ChatTargetWhisper") moves into the existing community-menu test, right where the chat dialog is read. The separate test goes away. The merged test reaches Bob's menu through the existing test's steps rather than the removed test's retry loop of touches. The test should pin down that, after the reopen, the recipe is still tappable and crafting still takes potions and gold.